The network browser control carries helper code that nothing calls any more: a builder for a visibility checkbox column and a builder for toggle menu items. It makes the class harder to read and maintain. Names inside the control have also drifted. The distribution edit state uses generic member names that say nothing about what they hold, and the event raising for row activation and conflict-marker selection does not match how the rest of the views raise their events. I want the dead helpers gone and the naming made consistent, with no change to what users see.

Today the control raises two events from selection handlers. When a corridor OD zone row is selected and opened, it raises RowActivated with an ItemEventArgs3 carrying NetworkObjectKind.CorridorODZones and the row. When a VISSIMConflictMarker is selected in ConflictMarkersGrid, it raises ConflictMarkerSelected with that marker. ApplyDistributionEdit builds a DistributionEditState and stores the link ids in Keys. If the editing ComboBox's SelectedValue is an int, it stores that value in DistributionId. It then dispatches BuildDistributionUpdate only when more than one id is being edited or the value differs from the road's LaneChangeDistanceDistributionID. There are also CreateVisibilityColumn, which builds a DataGridTemplateColumn around a one-way bound CheckBox, and CreateMenuItem, which wires a MenuItemState click handler. I will confirm with a project-wide search that neither has a caller before I delete them.

The motivation is maintenance. Unused builders drag in factory, binding and converter plumbing that a reader has to work through for nothing. The state's member names Keys and DistributionId are vague. The ids are link ids, and the other views' state classes already use LinkIds for this role, so I am renaming Keys to LinkIds and DistributionId to Index. Since the names are being aligned anyway, I considered keeping the public-looking event names at the invoke sites. The surrounding views, though, are moving to invoking a lower-case backing delegate (inputsChanged, for example), so I will follow that and invoke rowActivated and conflictMarkerSelected.

More has to change alongside this. The DistributionEditState class must have its fields renamed, and BuildDistributionUpdate must read the new names, or this file will not compile. The events probably need explicit backing fields, possibly with custom add/remove accessors, so the lower-case invocations resolve. Subscribers keep using the public event names, so external code should be unaffected, but I will check that. Removing CreateVisibilityColumn may leave OnVisibilityToggled, the localized string lookups it used, and possibly NullToVisibilityConverter without users. Removing CreateMenuItem may do the same to MenuItemState and its OnToggleClicked. Each of these needs a look and either removal or a deliberate keep.

Edge cases are all about keeping behaviour identical. The distribution guard must stay exactly as it is: skip when the selection is not an int, and skip when a single link is edited and its value equals the current LaneChangeDistanceDistributionID. With multiple links the update always runs, even if the value matches. The null-conditional invokes must still tolerate having no subscribers. The pattern-match guards on SelectedItem must still ignore selections of the wrong type.

A test should confirm three things. Opening a corridor OD zone row raises the activation event once, with CorridorODZones and the same row instance. Selecting a conflict marker raises the selection event with that marker, and selecting nothing raises nothing. For the distribution edit, a single-link edit to the unchanged value dispatches nothing, a changed value dispatches one update, and a multi-link edit dispatches even when the value is unchanged.